The test classes each reset the application's default form instances and database connections in their own way, and none of them does it fully. Gestione_Test closes module connections but only clears some forms, Log_Test clears a different set of forms and closes no connections, and Rete_Test clears just two. A test can therefore still be holding the database an earlier test opened. Every test class should get one complete reset.

Today three test classes each keep their own helper. Gestione_Test's Libera sets eight forms (Frm_Main, Frm_Exp_Log and others) back to Nothing and then uses reflection over the SelviTro assembly to close every non-public static SqlCeConnection field. Log_Test's Azzera_Form clears ten forms, a set that partly overlaps Libera's, and closes no connections. Rete_Test's Nuove_Istanze clears only Frm_Main and Frm_Opt_Gen. Forms and modules hold on to the connection for whichever database they opened first. Because each helper does only part of the job, a test in one class can be left with a connection from another class's database.

I will write one public Nuove_Istanze in the shared Prova_Db module. It clears the union of all the forms, sixteen in total, and runs the same connection-closing loop. Two of the three private helpers go away. Libera keeps only the language reset and calls the shared routine, and Log_Test calls it wherever it now calls Azzera_Form. Gestione_Test then no longer needs to import System.Data.SqlServerCe. Prova_Db probably needs System.Reflection and System.Data.SqlServerCe imported; I still need to check that. Calling Close on a connection that is already closed does nothing, but a static connection field that is still Nothing would throw, so I need to check that every such field is set before the first call. A sound check is to run the Log and Rete tests after Gestione tests and confirm they work on their own new databases.